Several test files each repeat the same reflection boilerplate to read a game object's private instance fields. Each one casts the result and imports System.Reflection. I want one shared way for tests to read a private field, so this plumbing lives in one place and the tests stay short and readable.

The duel, bullet, smoke and race tests each call typeof(X).GetField(name, NonPublic | Instance).GetValue(obj), cast the result, and import System.Reflection for it. The race test also has a Lives helper. GameHarness is already the shared helper class for these tests, with Settle and the Keys input builder, so a static generic Field<T>(owner, name) belongs there. It can use owner.GetType() rather than a fixed typeof, so one helper works for GameplayDuel, GameplayRace, Bullets and SmokeSH alike.

One edge case: GetType() looks only at the runtime type. That is fine for these direct fields. A private field declared on a base class would not be found, and GetField would return null, leading to a NullReferenceException. The call sites then collapse to a single line each and drop their System.Reflection imports. I'll drop the race test's Lives helper in the same change and check nothing else uses it. The existing tests going through the helper are the check that it works.